Region metadata in the procurement profile model can come back incomplete. On first use, a region's list of properties or list of property paths can briefly look empty or partly filled to a second caller, and this can happen under concurrent requests. For example, the sales-contract financial-settings warranties region may return fewer paths than it defines. Every caller should always get either nothing yet or the complete list, never a half-built one. This should hold across all region classes that follow the same pattern, because incomplete metadata leads to missing fields and checks further down.

Both lazily built collections in `SalesContractFinancialSettingsWarrantiesRegion` work the same way today. The instance list `_regionProperties` and the static list `_allRegionPropertiesPaths` each sit behind an outer null check, then an inner null check, probably with a lock between the two. Inside the inner check the code creates an empty list, stores it in the field straight away, and only then fills it. For `_regionProperties` it copies each item from `this.Properties`. For `_allRegionPropertiesPaths` it adds a long run of string paths, from "Model_CurrentContract_FinancialSettings_Warranties" through to "item_FurtherEndDate".

That order is the bug. Once the field is non-null, another thread that reaches the outer check sees a value and returns it without entering the guarded block. That thread can then read a list that is still being filled, or that is being changed while it iterates. The inner check is supposed to make initialization happen once, but publishing the field early undoes that for readers on the fast path. The static paths list carries the most risk. It is shared by every instance and takes many `Add` calls to fill, so the window is wide.

The fix I want is to build each list in a local variable, `regionProperties` for the instance list and `paths` for the static one, fill it completely, and only then assign it to the field as the last step of the guarded block. That keeps the existing check–check structure and the class's shape. It also leaves the public surface and the element order exactly as they are. I could switch to `Lazy<T>`, or turn the static paths into a static readonly field set in an initializer, since the list never varies. Either would be cleaner on its own, but the same pattern repeats across many region classes, and I prefer one small, uniform edit that reviewers can check mechanically. Whether the fields should also be marked volatile, so the write is clearly ordered after the fill on every platform, still needs a look at their declarations.

A few edge cases. When `this.Properties` is null or empty, the new code must still publish an empty, non-null list, just as the current code does, so callers do not start seeing null. Duplicates and ordering in the paths list stay as they are. For example, "Model_CurrentCurrency_Code" stays between the CivilLiability entries, and I should not tidy it in passing. Readers who currently hold the returned list and mutate it are a separate issue. I should check whether any caller does that, because publishing a shared mutable list is only correct if nobody writes to it afterwards.

The same treatment belongs in the other region classes in this namespace that use this pattern. These include the procurement-contract warranties region, `ProcurementContractModificationConditionsRegion`, and the region that lists "Model_ShowGroupedCompanyInformation". Each has the same early assignment for both `_regionProperties` and `_allRegionPropertiesPaths`. Their styles differ: `this.` prefixes, fully qualified `System.Collections.Generic.List`, and class-qualified static access. I will keep each file's local style rather than normalizing it, so the change stays focused.

A test should pin down three things. First, many threads hitting the getter at the same time on a fresh type all get a list with the full expected count and the expected order. Second, repeated calls return the same instance. Third, a region with null or empty `Properties` yields an empty list rather than null. The concurrency test is probabilistic, so I will run it in a loop with a barrier to widen the race, and assert on count and contents rather than on timing.